The picture drawing component sizes and positions its content wrongly whenever the view's proportions differ from the picture's. With AspectFit, part of the picture can spill outside the view. With AspectFill, the view may not be fully covered. Start and End alignment ignore the current scale and the picture's own origin, so content sits in the wrong place, most visibly in views that are not square. I want fit and fill to behave as their names promise for any combination of picture and view size, and Start and End to put the picture's edge flush with the matching edge of the view.

Today the scale is chosen by looking only at the picture. AspectFit uses the height ratio when the picture is taller than wide, and the width ratio otherwise. That gives the right answer in a square view, as in the 100x200 into 300x300 example, but the view's own proportions never enter the decision. Put a 300x200 picture into a 600x100 view and the width ratio of 2 is picked, so the height grows to 400 and overflows. AspectFill has the mirror problem. The correct rule compares both axis ratios: fit takes the smaller one so everything is visible, and fill takes the larger one so the view is covered. Math.Min and Math.Max say exactly that, and the existing examples in the comments still hold. Fill still throws, and I am leaving it that way.

The alignment offsets are the other half of the problem. The centre case translates by -bounds.MidX, which suggests the canvas origin is already at the view centre and the scale is applied before this translation, so offsets are in picture units. I should confirm that order in the draw code. The vertical Start and End cases mix units. They use info.Height, which is in view pixels, next to bounds sizes in picture units, and they ignore bounds.Left and bounds.Top. As a result a picture whose bounds do not start at zero lands off target. The view's half-extent in picture units is info size divided by two and then by GetScaleFactor(bounds, info). Start should move bounds.Left or bounds.Top onto the negative half-extent, and End should move bounds.Right or bounds.Bottom onto the positive half-extent.

Tests should cover a view whose ratio differs from the picture's, for both fit and fill, plus the square examples from the comments. They should check that after scaling and translating, Start and End edges line up with the view edges, including for bounds with a non-zero origin. A zero-sized picture or view would divide by zero here, so I need to check whether that case is guarded before this code runs.